Two small bugs show up in the parameter/warehouse selection code. First, any parameter text that is not "~" and is not a valid decimal, including an empty box, throws a FormatException and breaks the query. It should read as 0, the same as "~". Second, when the selected left warehouse index equals the number of entries in the right list, the right list is given an index that does not exist. In that case it should fall back to the first entry.

Today getParameter_decimal maps "~" to 0 and passes everything else straight to Convert.ToDecimal. So an empty string, stray spaces around nothing, or any typo throws. Users leave parameter boxes blank all the time, so this should degrade quietly. I'll switch to decimal.TryParse and return 0 when the text is "~" or fails to parse, and the parsed value otherwise. I'd rather not wrap Convert.ToDecimal in a try/catch, because TryParse states the intent without using exceptions for control flow. TryParse uses the current culture, the same as Convert.ToDecimal, so valid inputs parse as they did before. I'll update the comment so it no longer promises a FormatException.

In refreshCanShuKu both guards compare with `Items.Count < left.SelectedIndex`. When the left index equals Count, the guard misses, and the code assigns that index (or end minus one) to the right list. Count itself is already one past the last valid index, so both comparisons need to be `<=`, in the ternary and in the if. The rest of the method stays as it is: with left and end at the same index, right still takes end minus one. Tests should check that "", "abc" and "~" return 0 and that "1.5" returns 1.5. They should also check that a left index equal to the right list's Count sets right to 0.